Across the codebase, ordinary methods, constructors and property accessors are marked to forbid JIT inlining, with no documented reason for it. That stops trivial getters and setters from being optimized and clutters the code. The ask is to let these members behave like normal code again, with no change in what they do.

Right now members such as Download, GetStopRequested, SetStopRequested, GetUserAgent and SetUserAgent each carry MethodImpl with NoInlining. The same pattern appears on ReadFully, GetWithBackslash, the SegmentEventArgs and DownloaderEventArgs constructors and accessors, the key/value store methods, and the FlvDataReader helpers. None of these members is doing anything that probably needs a stable stack frame or a non-inlined call site, like caller-based reflection or a profiling hook. So the attribute only costs performance on one-line accessors and adds noise. I'll remove the attribute everywhere it appears and drop the now-unused System.Runtime.CompilerServices import. In FlvDataReader the attribute is fully qualified, so there's no import to remove there.

The method bodies stay the same. The only risk is code that inspects call stacks, for example via StackFrame or CallerMemberName-like tricks, and relies on these frames being present. That still needs a look before this goes in. Tests should confirm that behavior doesn't change: stop-request and user-agent round trips, ReadFully's short-read handling, GetWithBackslash on paths with and without the trailing separator, and the key/value store's lookups.